Polling misbehaves in several ways. A register group of 21 registers breaks the read. A group of one register is handled like some other kind of reply. The average files for hex registers come out wrong. When a poll fails, for example because a CSV file can't be written, the serial port stays open, and the failure never reaches the error counter in the status bar. Polling should handle any register count and single-register groups, and should write correct averages. A failed poll should release the port and show up in the error total. A fresh install with no config should also start and save sensible register defaults.

In Opros, each device gets a value buffer fVal sized MAXDEVICEINLINE by 20. A group of more than 20 registers therefore indexes past the end. I'll size the second dimension from UARTBUFFERLENGTH / 2 instead, because no reply can carry more values than that. A reply is treated as a short reply when k < 8. A one-register answer is 7 bytes: address, function, byte count, two data bytes and a two-byte CRC. So it falls into that branch instead of being parsed as data. The bound has to become k < 7. The averaging step divides iCountRegistr by 2 because float registers take two words. Hex registers are one value each, so for iTypeRegistr == 2 the loop must run over the full count.

The port problem is in the outer catch. It bumps Err.ErrPortBusy, but SP is a local inside the try, so the catch cannot close it and the handle leaks. bError is also never set, so the status label never refreshes. I'll hoist SP above the try, close it in the catch and set bError. I'll also add ErrPortBusy to the sslError text and tooltip. Counting it as a separate "port busy" line keeps the CRC and no-answer counts meaningful. In the inner catch around the file write, fos is closed if it was opened, so a half-written file doesn't hold a handle either. LogString is filled from the polling thread and drained in tmrLog_Tick, so every access should take a lock on it.

iStartRegistr and iCountRegistr have no default. On a first start without mbReader.cfg they are probably null when the config is written on close. I'll default them to one group at 4000 with 2 registers. The trial test should then start with no config and check that RegisterAddress=4000 gets written.

For tests, the hex test should use three groups of 2, 1 and 21 registers with two reads. It should check column counts of 3, 2 and 22, the row endings per group, and each averages file holding exactly one line of values. A separate test should make dev1_4020.csv a directory so the poll fails. It should then check that ErrPortBusy rises by one and that no descriptor under /proc/self/fd still points at the pseudo-terminal. That needs a readlink helper in the harness. The existing no-answer test's expected label text must include ErrPortBusy.